The manual order export on the Lexware Office service does not match the other manual entry points. Its name and tuple field names differ from the others, and it reads sync rows through a separate data path. It should line up with them so that callers and maintainers see one consistent surface.

Today SyncOrderByIdAsync loads the order and returns an error result when the order is missing or deleted. Otherwise it gets or creates the sync row through _syncRepository.GetOrCreateAsync with Pending status and Manual source, then short-circuits when the row is already Uploaded and has an InvoiceId. Its sibling partials are moving to a single order-sync service, _orderSyncService, and to names like RefreshStatusManuallyAsync and SendDocumentManuallyAsync that return a tuple whose first field is Sync. This method still uses the name SyncOrderByIdAsync, names its tuple field Record, and goes through a different dependency.

I'll rename the method to ExportOrderManuallyAsync and the tuple field to Sync. I'll also route GetOrCreateAsync through _orderSyncService instead of introducing a second accessor. The export logic itself stays as it is. The interface, controller callers and any reads of .Record have to follow the rename, and I still need to check that the new service exposes GetOrCreateAsync with the same signature. Tests should pin down three cases: a missing order returns a null sync with an error, the Pending/Manual row is created, and an already-uploaded row short-circuits.